UIContinuityPick's Set overloads take item and monster data arrays, but they name the struct types as `Struct._ITEM_DATA` and `Struct._MONSTER_DATA`. Those references no longer match where the data structs live, now that the server data types sit under the JalbeRix namespace. The component should accept the same struct types that the rest of the inventory code uses, so callers can pass arrays straight through without conversion.

Today the two Set overloads name their parameters by a bare `Struct.` prefix. The other code that handles these records, such as Item and ItemMng, brings them in with `using JalbeRix.Struct`, and UIItemSelect now names its reward struct as `JalbeRix.Struct._REWARD`. Left as is, `Struct._ITEM_DATA` here would probably no longer resolve, or would point at a different type than the one callers hold. I could add `using JalbeRix.Struct;` at the top instead. Fully qualifying the two signatures matches what UIItemSelect does and keeps the edit local, with no chance of clashing with other names in this file.

The bodies don't change. They still return early on null, call Initialize, and map index i to slot i. I still need to look through the other callers of Set and the rest of this file for any leftover bare `Struct.` references. A compile check is the real test. Beyond that, a quick test could pass an `Item.item_data`-typed array and confirm the slots fill as before.